On Android, shared code that asks the dependency service for the app-update implementation does not get it, so the update flow cannot run. Once an update file has been used, it also needs to be removable from shared code, with a clear success or failure result, so stale downloads do not pile up.

`AppUpdateService` implements `IUpdate`, but nothing registers it with Xamarin.Forms. `DependencyService.Get<IUpdate>()` therefore probably comes back null on Android. Several other Android helpers have the same gap, so I'm adding the assembly-level `Dependency` attribute to this file rather than registering types by hand somewhere central. That keeps it consistent with those helpers.

For removing a downloaded file, I'm following the shape of the existing install method. It runs in a try, sets `Sonuc`, logs through `Log.Info(ex.Source, ex.Message)` in the catch and returns a bool. The new method calls `File.Delete` on the given path and reports success as "the file no longer exists" rather than assuming success once the call returns. A missing file does not make `File.Delete` throw, so it counts as success, which matches what callers want. A null, empty or malformed path, or an IO or permission error, throws, gets logged and returns false. The `IUpdate` interface in the shared project needs the matching member, and callers there still need a look. A test should check that deleting an existing file returns true and leaves no file. It should also check that a missing file returns true, that a bad path returns false without throwing, and that resolving `IUpdate` on Android gives a non-null instance.